The PFK linearity adjustment still reports outcomes using the old spread of ExecutorResult values (Fail, NoSignificantReading, Failure). It should report failures the same way the shared base adjustments now do, and it should take part in the shared extension contract. That keeps its results consistent with the other PFK adjustments.

Right now, when XP0632 fails with a CommandFailedException, LinearityAdjustment maps message "0" to ExecutorResult.Fail, "1" to NoSignificantReading and any other message to Failure. The shared OEM LinearityBaseAdjustment now reduces its results to Passed, Failed and Timeout. The sibling PFK StandardAdjustment and the external sensitivity adjustment fold all their error codes into Failed as well. That means this class would be the only one still using the older values, which probably no longer exist on the enum. I'll map every branch to Failed. I'll keep the switch rather than collapse it, so the per-code structure stays in place if distinctions come back later.

The class also needs to implement ISharedExtension, like the standard adjustment does. I'll fully qualify the base class as OemBalances.BaseClasses.Adjustment.Linearity.LinearityBaseAdjustment, because the name clashes with the Balance.BaseClasses one. It is still worth checking what ISharedExtension requires of the class. A test should pin down that codes "0", "1" and an unknown code all give Failed.